The database helper code for the electronic invoicing app creates SQLiteCommand objects and never disposes them. This happens in the schema upgrade loops, in the constraint loops, and in the settings read and write methods on the Impostazioni table. Each call leaves a native statement handle waiting for the garbage collector. That can keep the database file locked or hold resources longer than the connection itself. Every command should be released as soon as it has run. Behaviour and results should stay exactly as they are: the same schema statements run in the same order, and the same values are read and written.

Right now the upgrade routine runs four loops over the open connection. Two walk _defaultDbSchema and _dbSchema from a starting version index. The other two run every entry in _defaultDbConstraints and _dbConstraints. Each loop builds a new SQLiteCommand, calls ExecuteNonQuery and drops the object. The settings getter builds a parameterised SELECT on Impostazioni by @key, opens a reader, keeps the first column if a row comes back, and closes the reader. The setter binds @key and @value, with nulls turned into empty strings, and executes. None of these commands is ever disposed. With System.Data.SQLite, an undisposed command keeps its prepared statement alive until finalisation. That is probably why the file can stay busy after conn.Close().

The fix that fits the existing code is to wrap each command in a using block and change nothing else. In the loops a single-statement using body is enough. In the getter the command's scope has to include the reader work, because the reader belongs to that command. The explicit dataReader.Close() stays inside the block, before the command is disposed. I could also have put the reader in its own using, but the current Close call already ends it and I want the change to stay small. Another option is to reuse one command and swap its CommandText, but that changes more of the structure for no real gain.

One edge case is left alone. The getter still checks dataReader for null and then calls Close on it unconditionally, so the null check adds no protection there. The reader is also still not closed if Read or GetString throws. Any exception inside a block now disposes the command, which only makes cleanup earlier. Execution order, the loop bounds that start at newDefaultDbVersion and oldDefaultDbVersion, and the conn.Close() calls all stay as they are. Any other places in the project that build SQLiteCommand directly probably deserve the same look.

A test should run the upgrade on a fresh database file and then read and write a setting. It should confirm the value round-trips, including the empty string stored for a null value. Then, with the connection closed, it should confirm the file can be deleted or reopened straight away, without a forced garbage collection.